The tarot battle values (free privilege, amethyst use, max stage id) and the held item list are copied into the user's data only when the user info reply is handled. Other replies carry the same user_info, for example user/getInfo and user/create, but that handling cannot be reused from them. So after those replies the user's tarot battle state and items can be stale. The same fields should be applied the same way from any reply that carries user_info.

Right now the user info API's completion handler reads its own this.data.user_info in place. When it is not null, it copies tarot_battle_free_privilege into tarot_battle_free, and it copies tarot_battle_use_amethyst and tarot_battle_max_stage_id across as well. If myItemList is present, it also passes that list to item_data.SetItem. Because this block is inline and bound to the instance's data, the login user reply handler has no way to apply those fields. It would have to copy the lines, and the copies would drift apart.

I'll move the block into a public static method on this class. It takes a UserInformation and keeps the same null guards on the object and on myItemList. The existing handler calls it with data.user_info, so its behaviour stays the same. The login reply path can then call it after its own parameter copying. A static method is the natural choice here because it touches only the global Academy.GameSystem.user and no instance state. A null argument has to stay a no-op, since some replies omit user_info.

A test should check that a reply without myItemList leaves the items untouched. For the login path, it should also check that driving a getInfo reply updates both the user and the header.